Sheets presented by the host can only switch the background scrim fully on or off, and their vertical placement is set by a loosely named "margin" value. We want to choose how strongly the background dims and to state the top offset plainly, while the command palette and shortcuts sheet look the same as today.

Right now both sheets call host.Present with a width, a margin and a boolean scrim. The command palette passes margin 110 and scrim false, and the shortcuts sheet passes margin null and scrim false. The host's Present is being reworked elsewhere. The scrim becomes a number, probably an opacity, and the margin becomes a top offset, so these call sites will stop compiling. I keep their behaviour by passing 0 where they passed false, which I take to mean no dimming, and by moving 110 and null to the top argument unchanged.

I still need to confirm in the host that a null top keeps the old default placement, probably centred, and that a scrim of 0 draws nothing rather than a transparent layer that still catches clicks. Any other callers of Present need the same update.

A test should check that the palette opens 110 from the top with no dimming, that the shortcuts sheet opens where it did before, and that search focus and the prefilled list still work.